The mesh quality panel names its metrics differently from the interop MetricTypeEnum: it uses its own spellings such as eSkewness and eAspect_Ratio, plus an "unknown" value. It also has a condition-number metric that the interop enum lacks. Code that passes panel metric values through the interop layer cannot express them today. The interop enum should accept the panel's spellings, mapped to the same metric codes, and should include a condition-number value.

Today MetricTypeEnum exposes short names such as Skew, Orthogonal and EdgeLength, each bound to a METRIC_TYPE_* constant. The panel refers to the same metrics under other names, so any consumer written against the panel's names has nothing to bind to. The least disruptive fix is to add the panel spellings as aliases in the same enum, each pointing at the same METRIC_TYPE_* constant as the existing member. For example, eSkewness would equal METRIC_TYPE_SKEWNESS, just as Skew does. Existing names stay untouched and casts stay value-compatible. A separate enum with a mapping function would work, but it would need conversions at every boundary.

Condition number has no METRIC_TYPE_* constant, so I give it the explicit value 22. This follows the comment that it comes after the last code, as MeshColoringEnum.eConditionNumber does. I still need to confirm that 22 matches that member and does not collide with any existing METRIC_TYPE_* value. Aliases make ToString() and Enum.GetName ambiguous for shared values, so any code that round-trips these names needs checking. A test should assert that each alias equals its original member and that eCondition_Number equals MeshColoringEnum.eConditionNumber.